The list-returning calls in the accounting API client do not work against the accounting server. This covers financial years, future and overdue installments, check statuses, accounting person base and sub types, account types, general account group types, and subsidiary account ledgers. The server wraps every one of these lists in its usual envelope, an object with a data field and an errors array. The client instead tries to read the body as a bare list, so these calls fail or return nothing usable. Callers should get the list that sits inside the envelope's data.

Each of these list methods currently follows the same pattern. It builds the uri, gets headers from the request, calls `_httpService.GetAsync`, runs `CheckResponseStatusCode`, and then deserializes `response.Content` straight into a `List<...Response>`. The server does not answer that way. From the test fixtures I am writing against, its list answers probably look like `{"data":[...],"errors":[]}`. Reading a JSON object as a list either throws or gives back nothing useful, depending on how `Deserialize` treats the mismatch. Either way, the caller does not get the items.

The fix is to deserialize into `BaseAlbenorAccountingResponseDto<List<...Response>>` and return its `.Data`. The generic envelope type already exists in the project, and other jobs in this client probably read through it already. Reusing it keeps the client consistent and avoids a second shape for the same payload. One alternative would be to teach `Deserialize` to unwrap data whenever it is present. I don't want that, because some jobs read the whole body on purpose. The tests keep separate `Body` and `BodyPage` answers for exactly those jobs. Another alternative would be a helper that unwraps automatically, but changing the generic argument at each affected call site keeps every method's contract visible where it is declared. The method signatures stay the same, so callers do not change.

The methods involved are `GetOverdueInstallmentsAsync` and `GetGetAccountingPersonSubTypesAsync`. Alongside them are the methods returning financial years, future installments, check statuses, person base types, account types, general account group types, and subsidiary account ledgers. I only touch the `Deserialize` line in each. The uri building, the headers and the status check stay exactly as they are.

There are edge cases. If the server sends an envelope with `data` null, for example when it only fills `errors`, the new code returns null instead of throwing. Callers that iterate the result would then fail further along. I'm not adding a guard here. `CheckResponseStatusCode` still runs first, so error status codes are still caught before deserializing. Whether a 200 with errors and no data can happen still needs a look at the server contract. An empty list inside `data` just comes back as an empty list. I should also check whether `Deserialize` itself can return null for an empty body. If it can, `.Data` would throw a null reference, where before a bare list read would have returned null.

Nothing else should need to change. The interface `IAlbenorAccountingApiService` keeps its return types. I still need to review the non-list and paged methods in this partial class and the other partial files, to confirm they already unwrap where the server wraps, and that the body-read jobs really do get a bare body.

The tests run the real service against a loopback server whose answers each test sets. For each of these list jobs, a test should answer with the `DataList` envelope. It should assert that the result has one item, with the id and name the envelope carries. It should also pin the HTTP method and path the server received, so this change cannot quietly alter routing. One case with an empty data array would show that an empty list comes through as empty rather than null.